Text parameters built from a referenced Rhino text object drop that object's attributes (layer, colour and so on), so baking loses them. Text containing more than one field, like %<Area("…")>% followed by another, is not parsed into separate fields. Text converted from a dot is also not recognised as a dot afterwards. All three should be preserved or recognised correctly.

The constructor that takes the referenced object, `contex`, copies `Id` into `ReferenceID` and `TextGeometry` into `m_value` but never copies `contex.Attributes`. Any later use of `TextAttribute` therefore sees whatever default it holds, not the source object's attributes. I will assign `TextAttribute = contex.Attributes` there. The cast path for `TextDot` builds a `TextEntity` and carries over the baked-content user string, but it never sets `IsDot`. The property probably exists already, since other code branches on it, so I will set it to true in that branch.

The `FieldMathch` regex uses `(?<filed>\w.+)`. That group is greedy, so when a string holds two fields it stretches from the first `%<` up to the last GUID's `")>%`. The result is one bogus match with the wrong field name and id. Making it `.+?` stops each match at the first `("` that is followed by a GUID. A test should cover a string with two fields, with and without the `,"Key"` argument, and check that both match separately with the correct names and ids. It should also check that attributes and the dot flag survive construction.